Picking a worship, resetting it and then picking the same worship again leaves the periodic holy (ShenSheng) worship effect running twice, so its effect is doubled. The effect chain armed before the reset keeps going next to the new one. After a reset and a new choice, only one chain should go on, whatever was chosen before. A test should prove that the stale chain ends by itself and does not linger.

Choosing a worship probably arms a Timer wait that calls Effect_ChongBai_ShenSheng, and each call arms the next one. The reset button clears the choice but does nothing about the wait that is already pending. So when the same worship is chosen again, a second chain starts and the first keeps firing.

I don't want to remove entries from the Timer's queue on reset. I'd have to reach into its internals, and a wait can sit either in the running list or in the list still waiting to be added. Instead, I'll have each step of the chain check, when it fires, whether it still belongs to the current selection. If not, it simply doesn't re-arm. That leaves the old wait in the queue until its next tick, and the test has to reflect that. Right after the re-choice there are two pending waits for that method, the old one and the new one. Once both have fired, only one remains.

Waiting out the real interval would make the test slow, so I'll add a small reflection helper. It finds the Timer singleton mTimer and walks both mWait and mAdd, because a freshly armed wait may still be in mAdd. For every entry whose func method name contains the given name, it sets time to 0L so it is due now, and it returns how many it touched. The test first expects 2, then waits 0.1 seconds so both fire, then expects 1. That pins down that the old chain is still there at first but dies out, and that the new chain keeps going.